Our vector helpers for Revit geometry are awkward to call and have gaps. Checking whether two vectors are equal either way, or getting a curve's vector turned to the positive direction, only works as a plain static call, not fluently on the object. There is also no shared way to take a cross product, to test whether two vectors are at right angles whatever their lengths, or to get a wall's exterior normal. Callers write these inline each time. Add them alongside the existing vector helpers, and keep every current call working.

Today GetVectorOfCurveByToPositiveDirection takes a Curve and IsVectorsEqualAnySideByPointCompare takes two XYZ plus a tolerance, both as ordinary static methods. Adding `this` to their first parameter lets callers write the method on the curve or vector directly. C# still accepts the plain static call, so existing callers keep compiling. That only holds if the enclosing class is a top-level static class, which I still need to confirm. The sibling geometry files are gaining extension methods of the same kind, so this matches them better than adding wrapper overloads would.

For the new helpers, GetCrossProduct just forwards to XYZ.CrossProduct, so it can sit next to RotateVector. IsVectorsPerpendicular normalizes both vectors first, so the result does not depend on their lengths. It compares the absolute dot product against a tolerance that defaults to 1e-6. A zero-length input is the edge case here: I am not sure what Normalize returns for it, so that needs a look before relying on the result. GetWallNormal returns Wall.Orientation, which Revit already gives as the exterior direction square to the location line. Math and Wall need the System and Autodesk.Revit.DB namespaces, so I will check the usings. Tests should cover these cases. Perpendicular vectors of different lengths should give true. Nearly parallel vectors should give false. A result just inside the tolerance should give true and one just outside it false. Both old call forms should keep giving the same results.